If the simulation view model is asked to read simulation data before its control has been shown, the answer can be lost. OnReadDone only applies answers through the control's window, so the view never fills. A read requested that early should run once the control is ready.

Today ReadSimulationData can be called from any thread. On the UI thread it disables the UI at once. Otherwise it queues the disable with BeginInvoke before the read starts, so the disable runs ahead of the enable that OnReadDone queues. When the control has no handle yet, nothing is disabled, but the read is still sent. OnReadDone can only hand an answer back through the control's window, so an answer that comes before the handle exists has nowhere to go. That is the bug. I could make OnReadDone hold the answer until later, but then the disable/enable pairing and the ordering get harder to reason about. It is simpler not to start the read until the control can receive the answer.

So I check IsHandleCreated first. If there is no handle yet, I subscribe a one-shot handler to Control.Load that removes itself and then calls ReadSimulationData again. Removing itself avoids repeat reads if Load fires more than once. Load should come with a handle, so the second call takes the normal path. I also need to update the comment about the handle-less case. The test device's Answering gate was probably only there to hold answers back, so it can probably go. I still need to check the other tests that used it. A test should request a read before the control is shown, show it, and check that the values arrive and the UI ends up enabled.